When connecting to Media Center hangs during attach or launch, the connection timeout has no visible effect. The timeout error is raised on the timer's own thread, so the code that asked for the automation instance never sees it and stays blocked for good. Anyone reading `Instance` should instead get the "MC failed to load within timeout" error once the configured timeout passes. A zero timeout should still mean "wait indefinitely". Repeated connection attempts should also not pile up extra copies of the timeout handler.

Right now the `Instance` getter takes `InstanceLock` and calls `GetMC()` inline on the caller's thread. `RunConnectionTimer` subscribes `ThrowConnectionTimedOut` to the timer's `Elapsed` event, and if `_instance` is still null when it fires, that handler throws an `InvalidOperationException`. That exception is raised on the timer's thread, not on the thread blocked inside `GetMC`. So it cannot unblock the caller, and the waiting thread keeps hanging. Also, `RunConnectionTimer` adds the handler again each time it runs, so after a few attempts one elapse can invoke the handler several times.

My plan is to give the caller something it can actually wait on that the timer can also complete. Inside the lock I create a `TaskCompletionSource<IMJAutomation>`, store it in a static so the timer handler can reach it, and run `GetMC` on a pool thread. That thread sets the result, or sets the exception if `GetMC` throws. The caller blocks on `GetAwaiter().GetResult()`, so it rethrows the original exception rather than an `AggregateException`. The timer handler then fails the attempt with the same message instead of throwing into the void. I could use `Task.Wait` with a timeout, but the file already has a configurable `ConnectionTimeout`, where zero turns the timer off, and a timer that expresses the deadline. Reusing it keeps one source of truth, and zero still means no deadline.

For edge cases, I use `TrySet*` everywhere, so whichever of `GetMC` and the timer finishes second becomes a no-op. When the attempt fails, the assignment to `_instance` never happens, so the next access retries, just as it does today when `GetMC` yields null. I also need to check that the timer is only started while an attempt is in flight, so `_connecting` is set when the handler reads it. Since `GetMC` now runs on a pool thread, its COM apartment probably differs from the caller's, and that needs a look.

Separately, `RunConnectionTimer` should remove the handler before adding it, so there is only ever one subscription.

Tests should pin down four things. A hanging `GetMC` makes `Instance` throw the timeout `InvalidOperationException` after the timeout. An exception from `GetMC` surfaces unchanged. A failed attempt leaves `_instance` null so a later access retries. Repeated attempts fire the handler only once per elapse.